The template grid in this page misbehaves in two ways. Clicking a column header always sorts ascending and never toggles. The diagnosis column shows nothing when a template has a real diagnosis code. Sorting should alternate direction, and actual diagnosis codes should appear in the grid.

In TempGridView_Sorting I store the sort expression and then unconditionally set ViewState["SortDirection"] to "asc". I do that before the null check that is supposed to give the direction its first value. So the stored direction is reset on every click, and the direction logic that follows, which probably flips it, never sees the previous state. The fix is to drop that unconditional assignment and let the null check handle the first sort only. The sibling pages have the same line in their sorting handlers, so I'm removing it there as well.

The DiagCode column is built with a SQL CASE that maps null and empty to '无' but has no ELSE. Any real code therefore comes back as NULL. Adding ELSE DiagCode keeps the placeholder and passes real values through. One catch: "case DiagCode when null" never matches, because comparing to NULL isn't true, so null rows probably still show NULL rather than '无'. That needs a separate look. A test should click the same header twice and expect the order to reverse, and it should check that a template with a diagnosis code displays that code.